The shared common, business-logic and control-library assemblies now use the ETRIMP_ prefix in place of BELMETRA_. That covers namespaces and also the message-box types: the WPF message box, its caption, icon and button enums. This import view model still references the old BELMETRA_ names in its using directives, in the paper-declaration check, and in the two confirmation prompts shown during import. It therefore no longer lines up with the renamed libraries. The view model should point at the ETRIMP_ names and keep its behaviour: same prompts, same paper-declaration warning, same stop on refusal.

Right now the view model imports BELMETRA_Common and BELMETRA_BusinessLogic. It also fully qualifies BELMETRA_Common.CommonEnum.DeclareSystemType.ForPaper in two places. One is the isPaperDec field initializer. The other is the branch that sets imp.ClearMesage to warn that existing data with the same conditions is deleted before import. Inside the import loop, two Dispatcher.Invoke lambdas call ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show with BELMETRA_MessageBoxCaption.一般提示, BELMETRA_MessageBoxIcon.询问 and BELMETRA_MessageBoxButtons.是否. Then `!re ?? true` treats both a null and a "No" as a refusal that stops the import. The shared libraries are being renamed to the ETRIMP_ prefix, so every one of these references needs the new name.

The fix is a pure rename. I swap the two using directives, and I update each fully qualified BELMETRA_Common.CommonEnum reference and each message-box type to its ETRIMP_ counterpart. I keep the fully qualified forms as they are. I could shorten them now that the using directive is present, but shortening risks ambiguity with other CommonEnum or message-box types pulled in by TorvoNix, ElraDor or Entities. It also widens a change that should stay mechanical. I leave the rest of the surrounding logic alone: the resource text UIText_1040, the caption and icon choices, and the null-as-refusal handling.

This has to move together with the other view models that refer to these assemblies. The risk-control contract view model and the customs declaration query view model both need the same update, covering GlobalSystemParam, CommonFunctions, DataGridQuickUpdate and the ControlLibrary namespaces. If any file is left on BELMETRA_, the build breaks once the old assemblies go away. So I still need to search the whole solution for remaining BELMETRA_ identifiers, including XAML namespace mappings, project references and resource keys. Those probably exist outside the C# sources and are easy to miss.

There is no new behaviour to test. The check that matters is that the solution compiles with no BELMETRA_ references left. After that, a smoke test should confirm that in paper-declaration mode the ClearMesage warning still appears. It should also confirm that the confirmation dialog during import still shows the question icon and Yes/No buttons, and that answering "No" or closing the dialog still aborts the whole import.